Galleries cannot yet be given their category groups from a plain list of category descriptions. Each place that wants grouped gallery items has to build the categories by hand. I want one way to make a gallery's categories exactly match a given list, in order. I also want a second way to merge a list into existing categories by name, refreshing their captions and expanded state without losing those already there.

The gallery helpers here already work on BindingList sources of GalleryValue, such as picking the first match or falling back to the first entry. Nothing turns a list of CategoryDescription into the GalleryItemCategory entries of an Elegant.Ui Gallery. I will add two extension methods. One is a full replace: it clears ItemCategories and then delegates to the second. The second is an update: for each description it looks up an existing category by Name, creates one with the name and caption if none is found, then sets Caption and Expanded. Expanded is true when the description says expanded or when it is not expandable, so a category that cannot be collapsed never shows as collapsed. Categories that exist but are absent from the list stay in place on update. A null list is ignored. I end with UpdateItemCategories so the gallery redraws once rather than per category. The file needs the Elegant.Ui and System.Collections.Generic usings.

Putting the replace on top of the update keeps the lookup and creation in one place. Duplicate names in one list collapse into one category, and the last description wins. One ordering point needs care: the full replace yields list order only because the categories were cleared first. The update appends new categories but does not reorder existing ones. Tests should pin down ordering after the full replace and the null no-op. They should also check that a caption refreshes on the same name, that non-expandable descriptions come out expanded, and that categories not in the list survive the update.